Two test classes each build their own copy of the level canvas's building panel: a panel area, a panel holding three buttons, each button with a picture and hover triggers. The copies differ only in object names and style, so they can drift apart. Tests that need the panel should get it from one shared place in the level-building test helper, so the fixture is defined once.

Right now one test class has a static VariantPanel(LevelBuilder) and another has a static ChoicePanel(LevelBuilder). Both hang a 1920×1080 RectTransform area off the builder's Controller. Under it they put a panel with three children, each carrying an Image, a Button, a child Image, and an EventTrigger with PointerEnter and PointerExit entries. Then they add BuildingPanel. The second copy uses the names "choice_area", "choice_panel", "choiceN" and "aim", and writes out the EventSystems types by their full names. The two copies match in structure. A separate LevelBuilder method would give a third copy, so the fixture should be one instance method on the builder itself.

I will write BuildingPanel() on the builder, based on the VariantPanel version, and add a using for UnityEngine.EventSystems. Then I will drop both statics and have the three call sites use b.BuildingPanel(). The crystal tests will then see "panel_area", "building_panel", "variantN" and "picture" instead of their old names. I still need to check that BuildingPanel and those tests don't look up children by name. The existing panel and crystal tests should still pass unchanged.